The value-formatting code in this repository wraps Convert.ToDateTime and Convert.ToDecimal in casts to the type they already return. These casts do nothing and clutter the string-building code, and analyzers flag them. Remove them without changing any produced SQL text.

In the date branch, the code builds dbValue by converting record1.Value with Convert.ToDateTime and then casting the result to DateTime before calling ToString with the invariant "yyyy-MM-ddTHH:mm:ss.fff" format. In the decimal branch, it converts with Convert.ToDecimal and casts to decimal before formatting with CultureInfo.InvariantCulture. Convert.ToDateTime already returns DateTime and Convert.ToDecimal already returns decimal, so both casts are identity conversions. They add parentheses and noise, and static analysis reports them as redundant.

The fix is just to drop the two casts. I am leaving the surrounding logic as it is: the null and "NULL" checks, the quote and comma wrapping, and the month-name Replace calls. Removing a redundant cast cannot change overload resolution or runtime behavior, so the produced strings stay the same. Any test here should only confirm that formatted date and decimal values come out as they did before.